When the Home scene is hosted in the player, its mini-tutorial hint ("MiniTutorial" on Home's page) is not handled. It is not set up as Home's own hint and is not kept hidden until Home chooses to show it. Its open, close and page-turn tweens are also not wired, so the dialog's scale-in and page turns never reach their finish handlers. The hint should start hidden, belong to Home, and open, turn pages and close cleanly like the other hosted dialogs.

The host already walks each controller's components and, per type, wires tween endings to the controller's finish callbacks through Ends. HelpMainController, for example, ties its Dialog TweenScale to OnFinishedScale and its TweenParam to OnFinishedTween. MiniTutorialCtrl has no such case. Its tweens would finish without calling OnFinishedClose or OnFinishedTween, so a close would probably never complete and a page turn would stall. I am adding a MiniTutorialCtrl case beside HelpMainController. It ties DialogScrollPanel/DialogBase's TweenScale to OnFinishedClose and the controller's TweenParam to OnFinishedTween. Each page is a copy of DialogBase that scales up from nothing, so the template's TweenScale is the one whose finish marks the close.

Home's setup also has to take ownership of the hint. I find MiniTutorial under the Home controller's sceneMain and set its startType to TYPE.HOME, so it behaves as Home's tutorial and not some other screen's. I then deactivate its GameObject, so it stays hidden until Home activates it itself. I do this next to the existing Panels calls and the banner fix-up, since that block already reaches into sceneMain by path. I still need to check that the path exists in the hosted Home prefab, because Find would return null there. I also need to check that the copies of DialogBase inherit the wired TweenScale, or else get their own.

A test should confirm a few things. After Home is hosted, the hint is inactive and its startType is HOME. Once shown, closing it reaches OnFinishedClose. A page turn reaches OnFinishedTween.